The board-selection prompts in the sample programs misbehave. When I type something that is not a number, `getParameter` silently accepts whatever value the variable already held. Because these prompts start at 0, which is in range, garbage input quietly selects index 0 or "open via index". When standard input runs out, the prompt either returns a stale value or spins forever reprinting itself. On top of that, with several boards installed, the "open via index or identifier" question appears once per listed board. It should come once, after all boards are listed. Every sample should behave the same way.

Today `getParameter` reads a line and tries `Convert.ChangeType` on it. Any exception is swallowed, and the loop keeps going only while `parameter` lies outside [low, high]. A failed conversion leaves `parameter` as it was, so the range test runs on the old value. Every caller I care about starts that value at 0, which is inside range for the 0..1 method prompt and for the index prompt. One bad keystroke therefore ends the loop and picks 0. The doc comment even records this: the range test "then checks that value".

End of input is a second path through the same flaw. `Console.ReadLine` returns null, `Convert.ChangeType` of null to a value type throws, and the exception is swallowed. If the old value is in range, the call returns as if the user had answered. If it is out of range, the loop prints the prompt forever without ever blocking. Neither outcome is honest when input is redirected or piped.

The fix I want is to track whether this iteration actually produced a value. I set a `parsed` flag to false before the try, set it to true right after a successful conversion, and make the loop continue while the input is not parsed or the value is out of range. I considered seeding `parameter` with an out-of-range sentinel at the call sites. That is fragile, though, since there is no out-of-range byte below 0 for a low bound of 0, and it pushes the burden onto every caller. For null I throw `System.IO.EndOfStreamException` before attempting conversion. There is nothing more to ask, and failing loudly beats guessing. The open-board code sits in a try whose catch takes `System.Exception`, so that exception probably ends up reported there. I still need to check what each caller's catch does with it. The doc comment has to be rewritten to say a failed conversion prompts again.

The second problem is structural. The prompt asking how to open the board, the index or identifier branch, and the driver-version query all sit inside the `for` loop that lists boards. With more than one board the user is asked repeatedly, and an open happens on each pass. I move that whole block after the loop, inside the same try, so every board's module configuration and revision print first and the open question comes once. The prompt text and the bound `(byte)(nbOfBoards-1)` stay as they are. That bound only makes sense once the full count is known, which fits the new placement. I should check what happens when `nbOfBoards` is 0, because the cast then wraps. Whether earlier code already guards against that case needs a look.

The same `getParameter` body and the same nested open block are copied across several sample programs. They differ in local names such as `openOption`, `boardAccess` and `indexMethod`, in comment wording, and in small details such as how the loop condition is written. Each copy needs the identical change, including its comment, or the samples will diverge again. The comment above the listing loop that says the prompt is asked once per board also needs updating.

A test should drive `getParameter` with redirected input. "abc" followed by "1" must return 1 after two prompts, not 0 after one. "300" for a byte must reprompt. An in-range initial value must not be returned when the first line is unparsable. An empty stream must raise `EndOfStreamException` rather than return or loop. For the board flow, a run with two listed boards should show the open question exactly once.